An empty chest that has never been opened does nothing when the hero opens it, although it should play its opening clip. Chests restored from a save should show their opening clip rather than whatever clip is default, and the open log should list the loot names.

When loot is null or empty, or the chest is already opened, Open bails out if canOpenMultipleTimes is false or if a[anim].normalizedTime is below 1. A fresh empty chest probably has canOpenMultipleTimes false and a clip that has never run, so normalizedTime sits at 0. That makes Open return even though the comment says a chest with no loot replays its clip. I will move the decision into one openability check. It should let a never-opened chest through, and for a chest that is already open it should probably still require canOpenMultipleTimes and a finished clip. A second open then still cannot cut into a clip that is playing.

Two smaller fixes sit nearby. Restoring an opened chest calls a.Play(), which plays the Animation's default clip, and that may not be anim. It should play anim explicitly. Also, "Open " + words logs the array type instead of its contents, so I will join the words. A test should clear the loot on a chest that was never opened, call Open, and assert the "open" clip is playing.